The grid's custom cell painting draws a drop-down arrow image on every paint. Each paint takes a fresh bitmap from the resources and never disposes it. Repainting a grid often leaks GDI handles and memory. Each bitmap used for painting should be released after drawing.

In the cell-painting handler, after the rounded path is filled and disposed, the code reads CommonUserControl.Properties.Resources.Drop1 twice. It reads it once to get the image height for centering the RectangleF and once more to draw it. Generated resource property getters usually build a new Bitmap on every access. If that holds here, each paint creates two undisposed GDI+ bitmaps that live until finalization. That is a steady leak on a grid that repaints constantly. I still need to check the getter to confirm it returns a new instance.

My fix is to read the resource once into a local Image inside a using block. I compute the rect from that image's height, draw it, then let the block dispose it. This halves the allocations and releases the handle right away. I considered caching one static bitmap, which would avoid allocation entirely. The using form is simpler and keeps the existing lifetime model. The position math stays the same: the right edge minus 20, centered vertically. A test should repaint many cells and show that the GDI object count stays flat.